Renaming a main category currently renames the matching subcategory rows in every category that happens to use the same main name, not just the category being edited. That silently corrupts unrelated categories. Also, after a new subcategory is saved, the in-memory object has no database id, so later edits or deletes on it within the same session cannot target the right row. Both need fixing.

When a main category is renamed, `_updateChildCatSql` builds an UPDATE on `subcat` that matches only on `main` equal to `OldMainName`. Because `subcat` rows carry a `category` column too, two different categories that share a main name both get rewritten. The fix is to also require `category` to equal `Category` in that WHERE clause. The statement is still queued ahead of the `maincat` write, so both still go through one MySQLWorkAsync call. Values keep going through `PelbeVanDb.MEs` like the rest of that string. Rows in other categories with the same main name should now stay untouched.

On the insert path, the INSERT into `subcat` runs through MySQLWorkAsync, and afterwards `Id` is never set. I plan to read the id back with MySQLStringAsync, matching on category, main and sub and taking the highest id with ORDER BY `id` DESC LIMIT 1, in case duplicates exist. The query uses parameters rather than string building. A last-insert-id approach would depend on connection reuse, which I'm not sure of, so matching on the row's own values is more predictable. I still need to check that `Id` is a string property. Tests should check two things: renaming a main name shared across two categories changes only the edited one, and a newly saved subcategory ends up with a non-empty `Id` that matches its row.